In the Level class, several local variables have meaningless names that hide what they are for. In the shell-removal coroutine a boolean called `flag` records whether the shell is carried off by the tide or the fisher. In `getRandomShell` the chosen shell type is held in `num`. In the wave routine `num` counts how many edge shells the wave has removed. Anyone reading or changing this game logic has to work out what each one means. Please give these locals descriptive names so the code reads clearly. Gameplay behaviour must stay exactly the same.

The Level class has three places where a local variable's name says nothing about its role. In the coroutine that calls `addShell(x, y, 10)` and then animates `tempGo`, a bool named `flag` starts false. It becomes true when an iTween "position" target is set that moves the piece away: either in the earlier tide branch, which offsets y by -20, or when `fisherEnabled` holds and the cell matches `fisherTargetX`/`fisherTargetY`, which offsets y by +8. When it stays false, the object plays its "clic" animation instead. So the variable really answers one question: is this shell being carried away rather than clicked? I'll call it `carriedAway`. Then `if (!carriedAway)` reads as the intent.

In `getRandomShell`, `num` starts at -1. The empty-bodied for loop keeps drawing `Mathf.FloorToInt(Random.Range(levelMin, levelMax + 1))` until the value is within `[levelMin, levelMax]` and differs from `lastRandomCell`. The result is then stored in `lastRandomCell` and returned. The value is a shell type, so `type` fits. I'm keeping the odd loop shape as it is. Turning it into a do/while would be cleaner, but it is a separate change with its own risk, and this task is only about naming.

In the wave routine, `num` starts at 0. Each branch of the gravity handling, and the fallback branch, increments it whenever it starts a `removeShell` coroutine on an edge cell whose inner neighbour is empty, that is, whose `value` is -1. The guard `num < 4` caps how many shells one wave takes. `washedAway` describes that count. The other loop index, `num3`, stays as it is. It is a plain iterator over rows or columns, and renaming it would widen the change without making anything clearer.

A rename is only safe if every read and write of the variable moves together. A missed occurrence in the wave routine could compile against some other `num` still in scope and quietly change the cap. So I'll make sure all four branches, including every `< 4` check and every increment, use `washedAway`. I also need to check that none of the new names shadows or collides with a field on Level. A field called `type` or `carriedAway` would change binding in C# scope rules, or fail to compile if a member uses the same name in a conflicting way. I still need to look at the class members to confirm this. The coroutine captures `carriedAway` across `yield return`. Being a local in an iterator, it becomes a compiler-generated field either way, so renaming it doesn't change that.

Nothing outside these methods uses these locals, so no callers need to change. Public signatures stay the same, including `getRandomShell(int levelMin, int levelMax)`, and any subclass overriding that virtual method is unaffected.

For verification, behaviour should match exactly. `getRandomShell` must still return values in range that never repeat `lastRandomCell`. A single wave must still remove at most four edge shells. Tide-carried and fisher-targeted shells must still tween away without playing "clic", and all other shells must still play it. A quick play-through of a level with tide and fisher enabled, plus a unit check on the random picker where that is practical, would confirm nothing moved.